The licensing view models in the installation manager no longer build against the current SessionManager licensing library. They use result types and container-location names that the library does not provide, and the CmContainer type name is probably ambiguous. The screens should build again and behave as before. Dongle loading should still count as successful only on a good result, and the LAN and torneTec hardware refreshes should still reach the right containers.

After loading tickets from dongles, this view model treats the load as successful only when `callResult.Type` is `CallResultType.Passed` and the ticket list is not null. Only then does it replace the displayed tickets. For LAN and torneTec hardware access it calls `LicenseContainers.Instance.Refresh` with `CmContainerLocation.Lan` and `CmContainerLocation.TornetecHardware`. The library now names the success value `CallResultType.Ok` and the locations `CmContainerLocation.LAN` and `CmContainerLocation.torneTecHardware`. The old names no longer compile. I am renaming them rather than adding any mapping layer, because the meaning is the same and only the spelling differs. The guard keeps its shape: a failure still leaves the previous tickets in place, which matches the existing comment. Both `torneTec.SessionManager.Licensing` and its `torneTecHardware` namespace are imported, so `CmContainer` is probably ambiguous. A using alias to the Licensing type settles it without touching every use.

The same renames apply to the sibling view models. They compare against `CallResultType.Success`, `Passed` or `None`, and refresh `TornetecHardware`. I need to check each comparison against `Ok` individually rather than replacing text blindly. The borrow-return check in particular flips meaning from `None` to `Ok`. A test should show two things. First, a dongle load with an `Ok` result and a ticket list replaces the tickets, while any other result keeps the old ones. Second, each access mode refreshes the matching location.